The session tracking leaks resources. Counting X11rdp sessions leaves every Process object from the lookup undisposed. When a session ends, its per-user counter stays behind, so a later session that reuses the same id picks up the old counts and the cache keeps growing. Both should be released so long-running hosts stay clean and each new session starts from zero.

GetSessionCount calls Process.GetProcessesByName("X11rdp") and returns only the array length. It never disposes the Process objects, so each call leaves handles for the finalizer. I'll dispose each element before returning. Length is read from the array itself, so the count is unaffected, and disposal is safe since nothing else uses the objects. There is no filtering beyond the lookup by name, and I am not replacing it.

RemoveSession clears m_SessionsCache only, and its doc comment says outright that the counter in m_UsersCache outlives it. That means StoreSession for a reused id probably finds a stale SessionInfoPerUser. I'll remove the m_UsersCache entry alongside the details and rewrite both doc comments. The cost is that OnNotify, which the old comment says still recognised a removed id, will no longer do so. I should check whether any notification path relied on that, for example a logoff event arriving after removal. A test should show that after RemoveSession, storing the same id gives fresh counters and GetSession returns null until it is stored again.